The wholesale summary (W8) average-price row and the MpRow selection callback that keeps ticks across pages (M7) are being withdrawn. The test project still exercises both, so it will stop compiling or fail. The suite should cover only behaviour that remains.

Right now the settlement tests end with WholesaleSummaryRow_AvgPrice. It checks that AvgPrice is Amount ÷ Quantity, giving 2.5 for 10 over 4, and 0 when Quantity is 0. A sibling test file has MpRow_SelectionChanged_FiresOnlyOnChange. That test checks four things: the callback receives its own row, it fires only on a real state change, the row indexer returns field text, and a missing key returns an empty string. Both tests depend on members that the wider change probably removes. Left in place, they would break the test build.

I am deleting both tests outright rather than rewriting them. The behaviour they pin is being dropped, so there is nothing left to assert. The SettleBillRow.Validate assertions just above stay untouched. I still need to look for other references to WholesaleSummaryRow or MpRow.SelectionChanged, such as a view or an export path, so no stale caller remains.